The test suite carries several broad scenario tests that walk whole flows end to end, such as a lobby join through the start notification to round over. We want them out of the suite, which should keep only its narrower tests, such as the login checks in this file. The remaining tests should still build cleanly and pass, with nothing left behind that only the dropped tests used.

The scenario test here logs in and builds a LobbyModel. It then calls ReqJoinGame with enumPLAY_MODE_ALL and hero 1002 and waits until the real-join notify fires. After that it checks the following:
- joined and started are both true.
- ullRoundID is non-zero.
- The round settings are 6 players, 180 duration, 20 FPS, hero 1002 and seat 0.
- The last relay host is 127.0.0.1.

Finally it finds the server round, sets a balance on the first player, marks the round finished and waits for onNotifyRoundOver. That one test depends on the lobby, the game server, the relay host list and the round bookkeeping all at once. Matching tests in the relay, growth, core-rule and AI files are going too, so this is probably a general trim of the wide tests rather than a fix for one of them.

I would rather delete the test than mark it skipped, because a skipped test is dead code that will quietly drift out of date. The test was the only place in this file that used System.Linq, for Last() on lstRelaySvrHost, so that using has to go with it. The login tests above, including the invalid-UIN case, stay as they are. The other files need the same care: any listener, using or helper left with no callers should be dropped, such as the ResumeFinish listener in the relay tests and the UnityEngine.UI using in the core-rule tests. The check afterwards is simply that the trimmed suite still compiles without unused-import warnings and that every remaining test still passes.